Under Mono, the data grids in the Tower_foundation forms show their cell text in the wrong font. The 12-point 宋体 font set on each grid is ignored in the rows, so the tables look unlike their Windows layout. The rows should use the grid's font on Mono too.

In this form, dataGridView_Gjqdsj gets a centered DefaultCellStyle and a row-number RowPostPaint handler. It also gets an explicit 宋体 12-point Font before rows are filled from C_B3020.txt. On .NET the cells inherit that grid font through the style chain. Mono, though, takes a row's font only from the row's own style and does not fall back to the grid's font, so the row text comes out in some other font. The other grid forms in the project have a similar setup and the same problem. Setting the font on datagridview_style would probably work too, but in some forms that style object is shared between two grids.

The fix I prefer is to copy the grid's Font into RowTemplate.DefaultCellStyle right after the font is assigned and before any rows are added. Rows cloned from the template then carry the font on their own style, on every runtime. The copy must come after the Font assignment, or it would capture the old default font. The same one-line change goes into each grid form, including those that never set Font explicitly. A check should confirm that rows added from the file report the grid's font on Mono.